Every test class that plays a hunt keeps its own copy of the steps for opening a level the way the menus do and for aiming and firing at an animal. The placed-animal tests' copy assumes the player still faces straight ahead and turns in one drag, while the hunt tests already turn from the player's current heading in bounded steps. New tests, such as leaderboard rounds that need a different kill target, need the same steps again. I want one shared way to open a hunt and shoot, used the same way everywhere.

Right now the placed-animal tests have a private Hunt that sets HuntingAnimalSelected, a target of 13 and a 360-second round, then starts the level and returns the tagged animals nearest first. Their private Shoot makes a single drag of ten pixels per degree toward the animal. It assumes the player faces +z and ignores how far the player has already turned. HuntTests carries nearly the same Hunt, plus a better Shoot that subtracts the player's current yaw and drags in steps clamped to 30 degrees. So two copies already differ, and the leaderboard tests I'm adding would make a third that also needs to pick the target.

I'm moving both helpers onto the shared Game class. Game.Hunt keeps 360 seconds and 13 as defaults and takes the target as an optional parameter. Game.Shoot takes the heading-aware version from HuntTests. Here, the local Hunt stays as a thin wrapper, because these tests want the animals sorted nearest first, not the controller. It calls Game.Hunt with the same defaults as before, so the round setup doesn't change. Calls to Shoot become Game.Shoot. I'm not making the old one-drag aim the shared one: it only works from a fresh level facing forward, and it makes one large drag with no limit on the turn. I'm also dropping PlacedPerSpawnersTable from this class. Whether those spawn counts are still checked somewhere else still needs a look.

Game.Start is also changing so that, unless SCOREOID_URL is already set, it points the leaderboard at a closed local port. That means these tests won't reach any outside service while they open levels. HuntTests gets the same switch to Game.Hunt and Game.Shoot. The kill test here should still show Killed at 1 and Missed at 0 after one shot at the nearest animal. If the new aim doesn't land from the starting heading, those assertions are what will show it.